When a device's RCM archive has more than one archive line, the report only looks at the residual-current channels of the first row it reads. A channel that exists only in a later line, such as IΔ2, never appears. The report should list every RCM channel of the archive. Rows that carry no value for a channel should count in no state for it.

At present the channel list is built by calling PropertyDescEx.GetProperties on rows[0].GetType(), then keeping the properties whose QuantityAtribute group is "RCM" and whose subgroup matches. When the archive mixes lines with different row types, only the first type's properties are taken, so channels of the other line are dropped. I'll ask ds.DataStore.GetProperties(rec, 0, null, false) for the record's properties instead, keeping the same filter and the empty result when there are no rows.

That brings a new edge case. A channel's property can now be read on a row whose line lacks it, and GetValue probably returns null there. Convert.ToSingle(null) gives 0, which would wrongly count as a real reading in some state. So in Add I'll map null to float.NaN, which the existing IsNaNInfinityOrMaxMin check already skips. The test should use two archive lines. IΔ1 should count rows of both lines, and IΔ2 should count only its own line's rows, with no time in the other states.